The Lync enable/disable action's XML serialization still uses the old name for the Adaxes core namespace, `XmlSerializationHelper.AdaxesCoreUri`. Other action classes are being moved onto the namespace members that `XmlSerializationHelper` now provides. This action should refer to the core namespace in the current way, so it builds and stays consistent with the rest of the action classes.

The XML it writes and reads must not change: the same element names, attribute names and namespace value. Action configurations that are already stored have to load exactly as before.

Today every XML touch point in this action goes through `XmlSerializationHelper.AdaxesCoreUri`. `WriteXml` writes Pool, SipAddress, LineUri and LineServerUri as element strings, but only when they are not null or empty. The reading method then matches start elements for those four plus VoicePolicy and DialPlanPolicy. `ReadPolicy` reads two required attributes in that namespace. The first is the policy type as an int, which is checked against `ADM_LYNCPOLICY_ENUM` before the cast. The second is the identity string. The static `xsdTypeQualifiedName` for "LyncEnableDisableAction" is built from the same member.

The sibling action files are being moved off their own scattered namespace references onto members that `XmlSerializationHelper` or `AdaxesConstants` expose. This file's reference is the old "Uri" spelling, so it has to follow. It probably will not compile once the old member is gone.

I'm choosing the helper's core-namespace member and not the plain Adaxes namespace member that some of the other actions now use. This file always used the core one, and the point is to rename the reference without changing the namespace value. I shouldn't assume "core" and plain Adaxes resolve to the same URI. Switching to the other member could silently move the Lync elements into a different namespace. I also don't want a local constant or a hard-coded URI string here. That would recreate the scattering this effort removes.

The main risk is a mismatch between reading and writing. Element lookups and attribute reads are namespace-qualified. If the new member's value differed from the old one, `IsStartElement` would stop matching on stored configurations. The fields would then be skipped without any error, and `ReadPolicy` would never be called for the stored policy elements, so the policies would be skipped too. So before relying on the new member, I need to confirm that it holds the same URI the old member held. The skip-when-empty behaviour on write stays as it is, and so does the enum check on the policy type. I'm only changing the namespace argument.

Other pieces need a look too. The `VoicePolicy` write branch probably goes through a policy-writing helper further down this file, and that helper will also name the namespace. I'll search the whole file for any remaining use of the old member, not just the spots I already know about. Beyond this file, any other code that still uses `AdaxesCoreUri` needs the same treatment. That includes the schema registration that pairs with `xsdTypeQualifiedName`.

A test should round-trip an action with all four strings and both policies set, and check that every value comes back. It should also load an XML document written in the existing format and get the same result, which proves the namespace is unchanged. The schema type name should still report the expected namespace. One more case matters: a policy element with a policy type outside the enum should still be rejected on read.